The end-scene sleepwalker animation script is hard to read because its local names don't match the project's conventions or say what they hold. It has a field in odd casing, a lower-camel-case method, and throwaway locals and parameters like entMove, activator, col, src and paea. The same kind of muddle is in the portal, key, bed and sleepwalker-state scripts. I want these names to be descriptive and consistently cased so the code is easier to follow and review. Behaviour must stay exactly the same: animations, respawn, timers and event subscriptions work as they do now.

In EndSceneSleepwalkerAnimations, Awake caches the bob and bed animations and grabs a FallController into a field spelled fallcontroller, all lower case. Start subscribes AnimationEventHandler to events on many sources. These include the EndSceneEntityMovement (held in a local entMove), the "Bed" object's EndSceneGoalTrigger (held in activator), each dog's DogBobCollider and each clock's ClockBobCollider, both held in locals named col. Update calls playBedAni, the only method here in lower camel case. The handler takes (object src, PlayBobAnimationEventArgs paea). None of this is broken. The names just hide intent and clash with the PascalCase methods around them, such as WakeUpFallTimer and InstantRespawn.

My plan is a pure rename with no logic changes. fallcontroller becomes fallController, and both uses follow: the assignment in Awake and the SnapLerpT reset in the respawn path. playBedAni becomes PlayBedAnimation, with its single call in Update updated. The handler parameters become sender and e, the usual .NET event-handler names, and every paea.AniToPlay becomes e.AniToPlay, including the repeat check against targetAnimation and the switch. The locals become movement, bedTrigger, dogCollider and clockCollider. I am giving the dog and clock colliders different names even though their scopes don't overlap. Reusing col for two different types is part of what makes the current code confusing. The respawn block also declares its own entMove, so it becomes movement too, matching Start.

I also considered merging the two GetComponent<EndSceneEntityMovement> calls into a cached field, or tidying the repeated event wiring. Both would change when lookups happen, and they are not what this task is about. A rename-only change is easy to review and can't shift behaviour, so I'm leaving the structure alone. playBedAni is private, but Unity can still reach methods by string through SendMessage, Invoke or animation events. Before renaming it I need to search the project for string references to "playBedAni". The event handler is attached by delegate, so renaming its parameters affects no caller.

The same cleanup goes into the other scripts. In PortalScript, em becomes movement and the render texture t becomes renderTexture. In Key, the Door field becomes door and position becomes restingPosition. Key also has a parameterless Destroy that shadows the inherited one, and the comment there has to explain which one is being called. Renaming it to DestroyWithShadow removes that trap. I need to check that nothing else calls Key.Destroy() by name. In EndSceneSleepwalkerState, the local state becomes movement, which also ends the confusing state.state access. The public static SetPause keeps its name, only its parameter changes, so existing callers are unaffected. In BedScript, a local called gameObject shadows the inherited member, and it becomes sleepwalker. The vectors a and b become sleepwalkerPosition and bedPosition.

Edge cases are only about scope. No new name may collide with an existing member. movement in Start and in the respawn method are separate locals. In Key, restingPosition must replace every read of position: the spawn offset, the MoveTowards target, the shadow opacity calculation and the snap check. Missing one would fail to compile, since the position field would no longer exist.

Tests should pin down that nothing changes. Repeated Walking events should still be dropped by the targetAnimation check. Respawn should still reset SnapLerpT and set MoveDirection to the spawnpoint's forward. The bed animation should still play once FallOnBed is reached. Keys should still drop from fallHeight onto their resting position and remove their shadow when destroyed. Beyond that, a clean compile and a playthrough of the end scene would cover it.